When searching inventory on other vans, the activity screen stays up forever if the lookup returns nothing or the background work fails. The user is left stuck behind a spinner. The screen should always be dismissed, and any failure should be logged instead of being silently lost.

Right now the work runs inside a Task.Run that calls GetInvetoryOnOtherVan. When the response is null, it returns without calling HideActivityScreen. Only the success path hides the screen, and it does so from the UI callback. The surrounding try/catch for TaskCanceledException only sees errors raised while the task is being started. An exception or a cancellation inside the task therefore leaves the task faulted or canceled, and the screen is never hidden. The same pattern probably appears in the other two places that call this lookup, so I'll fix all three together.

For the null case, I'll post HideActivityScreen through PostponeExecuteInUI before returning, because hiding has to happen on the UI thread. For faults and cancellations, I'll attach a ContinueWith with NotOnRanToCompletion. It logs t.Exception when there is one (a cancellation has none) and hides the screen. I prefer this to wrapping the task body in its own try/catch because it also covers cancellation.

Tests should cover three cases: a null response, a throwing lookup, and a canceled token. Each should end with the screen hidden, and the throwing case should also log the exception.